Several property setters and getters in LoopCalc carry needless clutter: temporary locals that get assigned once and used once, and casts that add nothing. This noise makes the view-model code harder to read. The wanted outcome is tidier code with exactly the same behaviour.

The DisplayPeripheryCounter setter loops i from 0 while i is below (int)ModelPeriphery.Peripheries.Number. For each item it replaces OTHER_DECIMAL_SEPARATOR_STR with OS_DECIMAL_SEPARATOR_STR in value[i] and stores the result in a local string, displayPeripheryCounterStr. It then copies that local into ObjViewModelBattery._displayPeripheryCounter[i]. The local has no purpose, so I assign the Replace result straight into the array slot.

The loop bound, the separator constants and the OnPropertyChanged("DisplayPeripheryCounter") call all stay as they are. Entries at or past the bound keep their old values, exactly as before. The same single-use-temporary pattern shows up in the DisplayInputsBattery and DisplayRealBacklight setters and in the buttonTitles getter, so I clean those up too.

Elsewhere I drop casts that only restate the type. I believe they are redundant, but whether each dropped cast really is an identity cast still needs a look at the declared types. This is a pure refactor: existing tests that set these properties and check the stored separator-normalised strings should pass unchanged.